Tests in other fixtures now need two things that only one test class has today. One is to auto-confirm the modal dialogs an action opens and count them. The other is to read and reset the client's user settings, which the client keeps internal. Both should be shared helpers on the test Session, so new tests for password saving, slide shows and the browser can use them.

Today the shared Session helper offers Field<T> for reading private fields and User for building a user item. Answering dialogs lives as a private static method in one test class. That method starts a System.Windows.Forms.Timer at 200 ms. Each tick sets DialogResult.OK on every modal open form it has not yet seen, and the method returns how many forms it answered. Nobody else can call it. There is also no way to reach Properties.Settings.Default, because the client assembly keeps that type internal.

I'll move Answer onto Session as a public static method, unchanged in behaviour. The old private copy goes away, and its callers switch to Session.Answer. For settings, I'd rather not make the client's Settings type public or add InternalsVisibleTo. Instead I'll resolve "Raltanex.MyRepositoryClient.Properties.Settings" from ClientLogic's assembly by reflection. I read its static Default property and expose it as ApplicationSettingsBase, which lets tests index it by name and call Save.

The imports need System.Windows.Forms, Linq, Collections.Generic and Configuration. Timer now resolves to the Forms timer, which has to be checked against the other using directives. Tests that change settings must restore them in finally, for example DefaultPassword, SlideShowType and SetSlideShowFormDisabled. A test can then pin down that no dialog appears, with Answer returning 0.